Parts of the Board class are hard to read because some local names describe the wrong thing. The grid position helper calls its origin the bottom-left corner, but its own comment says the start is at the top-left and rows grow downward. The item list helper uses a throwaway name. The particle spawned when a fly trail hits an item carries a leftover numbered name. One call spells out a redundant boolean conversion. I want names that match what the values are, and simpler expressions, with no change to gameplay or layout.

The node position calculation builds its origin as negative half the column span for x and positive half the row span for y. It then adds j times the node width and subtracts i times the node height. The comment above it confirms this: with nodeSize 1 and a 9 by 9 grid, cell (0,0) lands at (-4, 4) and cell (8,8) at (4, -4). So the origin is the top-left corner, but the variable is called bottomLeftPos. Anyone checking the geometry would be misled. Renaming it topLeftPos fixes that. The formula itself is correct and stays as it is. I keep the odd noddleX and noddleY names for now, because renaming them is outside this pass.

The other edits are the same kind of tidy-up. In GetListItem I rename tmp to items, since it holds the items it collects. In the same-type fly trail callback, effectExplosion2 is the hit particle spawned at the item's position and later destroyed after 3.5 seconds. I rename it hitEffect and update the matching Destroy call. For item.Destroy(item ? true : false), the ternary only turns the item into a bool. UnityEngine.Object already converts to bool implicitly, so passing item directly should give the same value, provided the parameter of Item.Destroy is a bool. I still need to confirm that signature before relying on the implicit conversion. If it were something like object instead, the call would mean something else.

All of these names are locals inside one file, so no other code needs to change. There is no new behaviour to test. A quick check that GetListItem still returns one entry per non-null node, and that the node position for (0,0) and (8,8) on a 9 by 9 grid still comes out as the comment states, would be enough to catch a slip.